Two places in the I/O configuration decide which settings class an interface gets from its interface type. One is used when a saved configuration is read back; the other is used when the user adds a new interface. Each keeps its own long, hand-maintained list of about twenty kinds, from the CaptureCAM server and MELSEC to the OPC clients and S7 Xplorer. Any kind added or renamed in one list but not the other makes a read-back interface and a freshly added one of the same type behave differently. Both paths should come from one mapping so they always agree.

Today `iocarg.Load` reads the `PhysId` attribute and then runs a long conditional chain on `id.InterfaceType`. That chain picks `iocabx` for Cam, `iocrr` for DGM200P, `iocajw` for Melsec, and so on down to `S7AnalyzerInterfaceConfig`, with plain `iocarg` as the fallback. Every branch repeats `iocagx.Int(e, "Inputs")` and `iocagx.Int(e, "Outputs")`. Separately, `IoConfigurationCalls` has a switch used when an interface is added. It covers the same set of kinds, constructs each with 1 input and 1 output, and appends the result to `config.iocd`. That switch also has three cases the load chain does not have: HD goes to `iocwr`, DA to `iocib`, and iur to `iocxe`.

The problem is duplication, not a wrong mapping. The two lists agree today, but only because someone has kept them in step by hand. FobF and L2B both map to `iocarl` in each, and DGM200P maps to `iocrr` in each. The next interface kind added to one and forgotten in the other would give a settings page for a newly added interface that no longer matches the one for the same interface after a save and reload.

My plan is to lift the chain out of `Load` into a static factory on `iocarg`. It takes the config, the `PhysId` and the input and output counts, and returns the right subclass. `Load` then reads the two counts from the element once and passes them in. In `IoConfigurationCalls`, the twenty-odd cases collapse into the `default` branch, which calls the factory with 1 and 1. HD, DA and iur stay as explicit cases in the switch, because they are not part of the load chain and moving them into the shared factory would change what `Load` builds for those types. Whether `Load` should also handle those three is worth a separate look, but that is a different question from removing the duplication.

I could instead move the switch form into the shared method, or fold HD, DA and iur into it. I am keeping the conditional chain exactly as `Load` has it, with the same order, the same FobF-or-L2B combined test and the same plain `iocarg` fallback. That way the read path behaves identically, and the add path only changes in where its mapping lives. The mapping comment moves along with the chain. The DGM200P note in the switch said "a PCI card"; the chain's own comment only says "the DGM200P card", and that is fine.

Edge cases to keep in mind: the factory must accept any counts, including those read from XML, and must not change anything it does not own. `Load` still sets `iogu`, `iocg` and `name` afterwards, and the add path still does its `config.iocd.Add` and `config.ioci(false)`. Unknown interface types must still fall through to a bare `iocarg` on both paths. The factory is `internal` and static so that `IoConfigurationCalls` can reach it. I should confirm that the two files share an assembly.

A test should pin down, for every interface type the factory lists, that adding an interface and loading a saved one of that type give the same concrete class. It should also check that HD, DA and iur still produce `iocwr`, `iocib` and `iocxe` when added, and that an unlisted type gives exactly `iocarg`. Finally, it should check that the counts arrive intact: 1 and 1 when added, and the `Inputs` and `Outputs` attribute values when loaded.